The .NET Framework version detection gives wrong answers. On a 2.x CLR it reports "3.5 sp1" but still says detection failed. When nothing matches in the 4.0 lookup, it says it succeeded and gives "0.0". Machines with 4.5 through 4.5.2, whose CLR is 4.0.30319 below build 42000, are reported as plain 4.0. The result should be correct and should say honestly whether a version was found.

The top-level lookup sets runtimeVersion from Environment.Version. For a "2." runtime it assigns "3.5 sp1" to frameworkVersion but falls through to the final return false, so callers see failure even though a value was set. That branch needs to return true. For any "4.0.30319." runtime other than 42000 it only calls GetInstalledDotNetFrameworkVersionBetween4And45. But 4.5 to 4.5.2 also run a 4.0.30319 CLR with a build number below 42000, so those installs come back as 4.0. I want GetInstalledDotNetFrameworkVersionFor45AndUp tried first, with the 4.0 lookup only when it finds nothing. Short-circuiting with || does this. The second call overwrites the out parameter anyway, so a failed first attempt leaves nothing stale behind.

Inside the 4.0 helper, when no key matches, majorNumber stays 0 and it formats "0.0" and returns true. I'll return false when majorNumber is 0, so version keeps whatever it was set to before, probably empty, and the comment should say so. Tests should cover four cases: a 2.x runtime gives true with "3.5 sp1", a 4.5.x release resolves through the 4.5+ check, a 4.0-only install still reports "4.0" or "4.0 sp1", and an empty lookup gives false.